When the bulk product delete runs with delete-or-disable turned on, any product that is still in use shows up in the plan as unselected, with an "in use" error. So it is never disabled, even though disabling it is what the user asked for. Such products should be planned for change, with the expected result shown as disabled-in-use instead of an error.

Right now PlanFor looks up each product in the usages map. A product with active transactions always gets a BulkPlanItem with Changes set to false, a before and after state of "BulkStateExists", and a BulkInUseFormat error that lists the transactions. The comment says this holds even when DisableWhenInUse is set. PlanFor never receives that setting, so the plan cannot take it into account. Because of that, the later step, where the delete call refuses the product and ApplyOneReporting disables it, never runs for rows from the plan. I'll pass DisableWhenInUse into PlanFor as a bool from Plan. It stays a static, internal helper, and the caller supplies the flag. With the flag on, an in-use product is selected with after-state "BulkStateDisabledInUse" and no error. With it off, the current in-use error stays exactly as it is, and products without usages are still planned as "BulkStateDeleted".

Any other callers of PlanFor need the new argument, so I should search for them. I also need to confirm that the "BulkStateDisabledInUse" text key exists. A test should build a plan for a product that the mocked gateway reports as used by a subscription, with delete-or-disable on. It should assert Changes is true, After is "BulkStateDisabledInUse" and Error is null, using an identity text lookup.